The TypeScript definition generator carries bookkeeping that nothing appears to use: each top-level declaration is wrapped together with its type, and each mapped type remembers whether it was a declared class. The generator should be simpler while emitting exactly the same definitions text.

Today the generator takes the declared types that are not nested, orders them by FullName with ordinal comparison, and wraps each result of Declare in a GeneratedDefinition along with its source type. It then joins only the Code of those wrappers with "\n", so the type part is built and thrown away. In the same way, the type mapper fills DiscoveredClass when the set of declared types contains the type, yet only TypeName seems to matter to callers. I will have Declare's string go straight into the join and drop DiscoveredClass from the TSType built there.

I still need to search the project for other readers of DiscoveredClass or GeneratedDefinition. If there are none, those members can go too; if there are, they need another source first. A wider refactor toward richer results is not needed, since nothing consumes that data. A test should pin the exact output: the same ordering, no nested types at the top level, and the same "\n" separators.